The helper that flow classes call in their constructors to give each child field its default value is named ApplyDefaults. It is called once per field, so the name reads as if it applies defaults across a whole object or set. This misleads anyone reading or writing constructors. The helper should be known by a name that says it initializes a single field's value. Every flow-related constructor should use that name consistently, with no change in behaviour.

In the ODMatrixPathsPathNormalFlows constructor, when SetDefaults is true, UtilDataModel.ApplyDefaults is called on seven children one at a time: _PermittedFlowType, _AllocationType, _DisabledType, _Percentage, _FixedFlow, _FixedFlowPCU and _FixedFlowVeh. _DemandSetDataGroup is left out on purpose. The same block appears in TramFlows, NormalFlowSet, the pedestrian and tram path-flow classes, and a copy in TransytResults. The old name is plural and general, but each call touches one field. I am renaming the helper to InitializeFieldValue, which states the per-field scope.

I could leave the old name in place as an alias. I prefer to update every call site together so the vocabulary stays single. Comments that name the helper, such as the ones about DemandSetDataGroup, also need updating. The behaviour must not change. The same seven fields are set, _DemandSetDataGroup still keeps its constructor state, and passing False still skips initialization. I still need to search the project for any remaining ApplyDefaults callers outside these flow classes. A test should build each flow object with SetDefaults True and with False, and compare the field values before and after the rename.